The scan grid code is hard to read. Boolean locals carry meaningless names like `flag`, and event handlers are stashed in throwaway variables before being subscribed. Maintainers want these spots to say what they mean, so the selection and check-toggling logic can be followed at a glance. Behaviour must not change.

When the grid has fixed header rows, the cell-wiring code copies `cell_MouseEnter` and `cell_MouseLeave` into locals named `value` and `eventHandler`. It then subscribes each `ColumnManagerCell` in the first header row through those locals. The locals add nothing: subscribing the method groups directly builds an equivalent delegate, so I'll drop them. In `ScanGrid_KeyDown`, the Space branch computes `flag`. It is true by default, or the inverse of the first selected row's `Checked` when any rows are selected. It is then applied to every selected row before `OnCheckedChanged` fires. I'll rename it `check`, since it is the state being applied. The row cell's `OnMouseDown` has the same pattern, so I'll rename its `flag` to `isChecked` there. Other vague locals probably exist elsewhere and still need a look.

This is a pure rename and inline. One edge case stays as it is: Space with no selection defaults `check` to true but changes no rows. A small test should pin the toggle down. Pressing Space on a selection whose first row is checked should uncheck every selected row. Pressing it again should check them all, and the header cells should still respond to mouse enter and leave.